The device layer still compiles against the old VelvaVia.Settings namespace. The settings types now live in GalmeNex, and several of their names differ: enDataSource.ReplayFile and MultiwellMEA, the Plate_96W700_100GMA layout, and a StimulationPulse digital-out source. DigitalOutInfos is now looked up by the enDigitalOutSource value itself instead of an int cast. The project needs to build and behave the same against the new settings so that replay and stimulus-gated recording keep working.

In this file the packet filters for the experiment gate on a digital-out bit when the stimulus output is enabled. The code reads DigitalOutInfos[(int)enDigitalOutSource.Stimulus] in five places: once for Enabled, and twice each for the start and stop Bit passed to both Start calls. Under GalmeNex that member is StimulationPulse. Elsewhere the code already indexes DigitalOutInfos directly with an enum key (for example Digout1), so the collection is probably keyed by enDigitalOutSource. I drop the int cast rather than keeping a numeric index that might stop lining up with the keys. The logic stays the same: the same bit is used as start and stop source, and the boolean flags don't change. I only swap the using directive and the key.

The same namespace swap has to be made across the other device files. The data-source enum members change (FileReplayer to ReplayFile, MultiwellMea to MultiwellMEA), as does the default plate layout used after disconnect. Qualified references like VelvaVia.Settings.DataSourceSettings and X.Settings.InfoHeadstage need the same update. I still need to confirm that StimulationPulse really matches the old Stimulus meaning and not some other output. A test should connect the replay source without hardware, push electrode and digital-in packets through a recording trigger, and check that a stop trigger splits the packet and each sample is streamed once.